On the vehicle card, rows typed into the deposit grid and the period grid are not kept. After Kaydet they never appear under the stored vehicle. Deposits and periods entered on the card should be saved together with the vehicle, just as kilometer rows already are.

In the designer-style setup of the vehicle edit form, gridControl1 is bound to bindingVehicleKilometer, and the lookup edits get their DataSource, ValueMember and DisplayMember there. gridControl5 (periods) and gridControl2 (deposits) get no DataSource in that block, so whatever the user types into them probably lives in an unbound view and is never part of what the save path sends. The fix is to bind gridControl5 to vehicleBindingSource with DataMember "VehiclePeriods", so periods follow the current vehicle as a child list. gridControl2 gets depositBindingSource. I bind in code next to the existing bindings rather than building separate lists, which keeps the save path reading from the bound objects. I still need to check how depositBindingSource is filled and that saved deposits carry the VehicleId.

A test should open an existing vehicle, add a deposit row with CurrencyId and Amount, save it, and check that GetVehicle returns that deposit with the right VehicleId. It should do the same for a period row. The closing logic should only close the form if it is still visible, since a save may close it first.